The scenario scripts, Scenario173 among them, name the shared enum and data types through the `DuelX.` prefix: `DuelX.CamMode`, `DuelX.FighterState`, `DuelX.SkillKind`, `DuelX.SkillType` and `DuelX.SkillInfo`. These types are now to be referenced by their plain names. The prefixed spelling no longer matches where they are declared, which leaves the scripts inconsistent and probably breaks the build.

Update the scripts to use the plain names. Mission behaviour must stay exactly the same: camera modes, fighter states, the shield skill setup and enemy activation all behave as before. Only how the types are named changes.

In Scenario173 the "Step1" case does the following:
- It puts the camera back to `CamMode.Normal` and gives the player `FighterState.Control`.
- It spawns four AI planes in `FighterState.Control`, each with its launcher disabled.
- It builds a `PlasmaShieldSkill` by asking `SkillManager` for `SkillKind.PlasmaShield`. The skill gets a 30.0f radius and a `SkillInfo` of `SkillType.Defence`, and is handed to the Horus ship.
- It sets the ship to `FighterState.Continue`.

The camera coroutine later returns to `CamMode.Normal`. The kill logic re-arms enemies and sets them to `FighterState.Control`. Every one of these type references is spelled with the `DuelX.` prefix.

These enums and `SkillInfo` are meant to be used by their plain names. `DuelX.CamControl` and `DuelX.Fighter` keep their qualifier. That split tells me the move, or re-export, covers only the shared value types and not the whole DuelX grouping.

The same request applies to the other scenarios that use these types: Scenario174, Scenario184, Scenario76, Scenario8, and probably more. Each needs the same mechanical rename.

I could leave the call sites alone and add an alias or forwarding declaration under DuelX, so the old spellings keep resolving. I prefer not to. It keeps two names for one type alive and hides where the type really lives. The sibling scenarios are all moving to the plain spelling, so doing the same here keeps the scripts uniform.

I also won't strip the prefix from `DuelX.Fighter` or `DuelX.CamControl.camControl`. Nothing suggests those moved. Removing their qualifier could fail to resolve, or pick up a different type with the same short name.

I need to check one thing before trusting the edit. Each short name — `FighterState`, `CamMode`, `SkillKind`, `SkillType`, `SkillInfo` — must resolve to exactly one type from this file's scope. If a DuelX copy still exists alongside a new one, the unqualified reference becomes ambiguous, or quietly binds to the wrong type. Whether this file sees the types directly or through a using directive at the top, I still have to confirm by looking at its header and the type declarations.

Beyond that, no values change. `SkillInfo` keeps the same constructor arguments:
- `SkillType.Defence`
- 0
- 20.0f
- 20.0f
- 0
- 1

Enum members such as `Normal`, `Control` and `Continue` keep their names. Nothing about spawn positions, gap distances, launcher enabling or `_isPlayDataCalculator` changes.

Verification is mostly the build: the project must compile with no ambiguous-reference errors in any scenario file. Beyond that, a play-through or scripted test of Scenario173 should pin down the behaviour:
- After Step1 the player is in Control and the camera is Normal.
- The four first-wave enemies are in Control with launchers off.
- The Horus ship is in Continue, carrying a plasma shield of radius 30 with Defence-type skill info.
- After the camera cutscene the camera is Normal again and targets the player.
- Once enemies are armed by kills, they end up in Control with launchers enabled.

The same checks on the other touched scenarios would show that the rename did not shift any state or skill assignment.